The cross-server hall panel lists the bosses on the current map but does almost nothing with them. Clicking a boss card does not select it. Nothing shows what a boss drops, what the last hit earns, or what the ranking rewards are. The panel's info and close buttons are not hooked up. The boss-info tooltip is never created, so it cannot be opened or closed.

The hall should work the way other panels do. Each boss card shows its level, model and a reward. Clicking a card selects it and fills in that boss's drop, last-hit and rank rewards. The first boss starts selected. The info button opens the boss explanation and hides the boss models while it is open, and the explanation's own close button brings them back.

GUIManager wires up each panel's sub-parts after the panel loads. In that branching code, crossServiceHall has no case, so its crossBoss array stays at the empty default and nothing ever calls its buttons. In the tooltip setup, the other tips are registered with _addTip, but there is no entry for the boss-info text tip. Because of this, the hall's RefreshBossData finds no cards to fill and no reward area to update. The fix is to add a crossServiceHall branch next to the Pad_Vip one. It follows the same pattern the rest of the method uses: _children for repeated slots, _part for single components, and _button for clicks.

For the layout, there are three boss cards, each with an ItemAwd bag item and a modelBag. Each card registers its click through _button on its parent under the card's own name. It calls hall.OnClickBoss with a local copy of the loop variable, because C# foreach closure capture has been unreliable across compiler versions. The reward controller needs four BossDrop slots and one LastHitAwd slot. Its three rank tiers are built from a single "rank" template: I take the object _objects returns, rename it rank0 to rank2 so the next lookup does not pick it up again, and pull out its title label and three item slots. I'm assuming _objects clones the template the way _children does, and that still needs checking. The info button calls OnClickBossInfo(true) and the close button calls OnClickClose.

On the hall side, RefreshBossData fills each visible card and selects the first one, but only when there is at least one boss and at least one card. OnClickBoss looks up the config by mid and feeds the awd, lasthit and rank entries into bossAwdCtr. OnClickBossInfo toggles the tooltip and hides or shows the models. The tooltip is found with GetComponentInChildren(true) because it may be inactive. Its btn_close calls OnClickBossInfo(false) on the crossServiceHall instance, which looks like a static field or property on GUIManager. I need to confirm that it is already set when the close button is clicked, not when FillToolTips runs.

Tests should check several things. A map with fewer than three bosses hides the spare cards. Opening the hall selects the first boss and shows its rewards. Clicking another card switches the rewards. The info button hides every model, and the tip's close button shows them again. A separate change opens CopyEndPanel before OnLevelFinish so the stars light on active children.